When a module pool is read back from XML, its module packages go missing: the pool's package list comes back empty even though the file has ModulePackage elements. Saving and then reloading a pool should keep every package. Saving must keep working as it does now, and reading the same pool more than once must not duplicate packages.

Today ModulePoolDataModel keeps its packages in _ModulePackageListDataModel as IModulePackage. It exposes them to the XML serializer through SerializedModulePackageListDataModel, whose getter builds a new cast copy on every call. The serializer probably fills a list property by calling its getter and adding to the list it gets back, rather than building a list and calling the setter. Here those adds go into a throwaway copy, so the real list never receives the deserialized packages.

I can't hand back the real list, because its element type is IModulePackage and the serialized view needs ModulePackageDataModel. Instead, when the getter returns an empty copy, I keep a reference to it as a pending list. The next time ModulePackageList is read, whatever the serializer put into that copy is merged into the real list and the reference is cleared. The serialized getter itself reads through ModulePackageList, so any earlier pending items are merged before a new copy is made. I only keep the copy when it is empty. Keeping a non-empty copy would re-add its existing items on the next merge and duplicate them. Both setters clear the pending reference, so an explicitly assigned list is never polluted with stale items. The merge calls AddRange on the backing list, so I still need to check that the constructor never leaves it null.

A test should deserialize XML with several ModulePackage elements and check that ModulePackageList holds all of them in order. It should also do a save-and-load round trip, serialize twice to confirm nothing is duplicated, and assign ModulePackageList after a serialized read to confirm the pending copy is dropped.